The checkout/payment screen has several small bugs that together make paying and printing unreliable. A sale line with an unknown service id crashes instead of being skipped. The "2 copies" option and error messages in receipt printing fail because they run off the UI thread. A gift card history failure can still report success. Reward card use dates fall back to an empty date. The line display total shows no thousands separator. The credit card background thread never runs. Card amounts follow the machine's locale. Pressing Print in the receipt prompt prints nothing. All of these should behave as intended.

The first problem is the service lookup for detail lines whose Item_type is null. It uses Single on pos.serviceList and then checks the result for null. Single throws when there is no match or more than one, so the null check never helps. One stale or deleted service id aborts the whole loop. Find, which serviceList probably has as a List, returns null when nothing matches, and the existing guard then simply leaves that line's type unset. I prefer this to wrapping Single in a try/catch, because the code already expects "not found" to be a normal case.

ExcuteBgWorkReceiptPrint runs on a background worker. It reads chkBox2Copies.IsChecked directly, and its catch block calls MyMessageBox.Show from that thread. WPF controls belong to the dispatcher thread, so the checkbox read throws a cross-thread exception, and the catch then tries to show a window on the wrong thread too. I marshal both through Dispatcher.Invoke at Normal priority: a Func<bool> for the checkbox and an Action for the message box. The printer calls themselves stay on the worker, which is why the worker exists. I could capture the checkbox value before starting the worker, but that would touch the call site too. Invoking here keeps the fix local to the method.

In the gift card history path, a failure shows "Can not add Gift Card History Information" and returns bAddComplete. Whether that flag is already true at that point depends on earlier code I should still check. Either way, the return should say plainly that this step failed, so it returns false. The reward card code sets currentRewardCardUseDate to default(DateTime), which is year 0001. If no card branch later overwrites it, that date is stored or compared as a real use date. Starting from selectedCustomer.Customer_lastVisitDate gives a sensible fallback. It does assume selectedCustomer is non-null at that point, which I need to confirm, since the nearby comment says points come from the selected customer.

The line display format ",##0.00" puts the comma before any digit placeholder, so .NET does not read it as a group separator. "#,##0.00" gives the intended grouping. In the credit card path, thread t gets its priority, background flag and STA apartment set but is never started, so its work never happens. Start it right after configuration, before the PCCharge setup, so it runs alongside the charge. The card amount goes to the processor and must always use a '.' decimal point. Formatting with CultureInfo.InvariantCulture stops a comma-decimal locale from producing an amount the processor would misread.

The receipt prompt maps the "OK" return value to MessageBoxResult.OK. The comments say only Yes prints, and "OK" is what the Print button returns, so pressing Print prints nothing. I map "OK" to Yes and update the comment in the "Text" case so it no longer lists OK among the values that print nothing.

Tests should cover these points:
- A detail line with an unmatched service id passes through without an exception and keeps a null type.
- Checking the two-copies box on the UI thread produces a second store receipt from the worker, and an exception in the worker shows its message without a threading error.
- A gift card history failure returns false.
- 1234.5 shows as "Total : $1,234.50".
- The card amount is "1234.50" under a comma-decimal culture.
- The "OK" return value yields Yes.